Admin image uploads reject files whose extension is in upper or mixed case, such as "PHOTO.PNG", even though they are valid PNGs. Uploads should accept the extension regardless of letter case. Separately, the controllers keep a database context open and never release it when the controller is disposed.

In this admin controller, both upload actions take the extension from Path.GetExtension on file.FileName and strip the leading dot. They then check it against allowedExtensions, which holds only lowercase "png". Contains compares exactly, so "PNG" or "Png" fails and the user sees a validation error for a perfectly good file. Normalising the extension with ToLowerInvariant before the check fixes this. It keeps the allowed-list lookup unchanged and avoids culture quirks such as the Turkish "I". I could pass a case-insensitive comparer to Contains instead. Lowercasing is shorter, though, and I'd rather make the same one-line change in the sibling admin controllers, which do the same check, including one that allows "jpg".

The controller also creates `db` and never disposes it. I'll override Dispose(bool) to dispose `db` when disposing is true, then call the base. I'll add the same override to the other controllers that hold a context. A test should upload "X.PNG" and expect acceptance, and upload a non-PNG extension and expect rejection.